The remaining credit shown in customer stats is wrong when the document is in a foreign currency. A customer's credit limit in the tax currency is converted into the document's currency. The debt already comes in the document's currency, yet today it is subtracted from the credit before that conversion, so the two amounts are mixed. For a EUR order against a CZK credit limit, the remaining credit ends up wrong. Remaining credit should be the converted credit minus the debt, both in the document's currency, in both the synchronous and asynchronous loading paths.

Today CreditInDocCurr is computed by subtracting PriceDebt from Credit first. The difference then goes through CurrencyRateCalc (or CurrencyRateCalcAsync) using doc.IDCurrencyTax. A PriceDebt of -1 counts as zero. The comment says this must run after the FillStat calls, because those set PriceDebt from the debt table. Per the comment I am writing here, FillStat already gives PriceDebt in the document's currency. Credit, by contrast, is in the tax currency and is what IDCurrencyTax converts. So the current expression subtracts an amount in one currency from an amount in another, then converts the mixed result.

When the document currency is CZK, the conversion leaves the amount unchanged. The mistake is then invisible, which is probably why the existing assertion holds: 10000 minus the debt minus 500. It only shows up for a document in another currency.

The fix is to convert Credit alone and then subtract PriceDebt, keeping the -1-means-no-debt rule. I considered converting the debt back into the tax currency and keeping the subtract-then-convert shape. That would need a reverse conversion, and it would add rounding twice. Converting only the credit matches what the property claims to hold. I also correct the property's summary, which says "tax currency" when the value is in the document's currency. The guard stays as it is: when IDCurrencyTax or Credit is -1, the unconverted credit loaded earlier is left in place.

The same change has to go into the async branch, so the two paths can't drift apart. In both branches the property is written with LoadProperty, which does not notify. The existing OnPropertyChanged calls for CreditInDocCurr and "CreditState" still fire afterwards, and I leave them alone. The ordering requirement after FillStat matters even more now, because PriceDebt is used directly in document currency.

The test should set a customer's order to EUR (IDCurrency 2). At the rate implied by 10 000 CZK being 400 EUR, it should assert that PriceDebt equals the CZK debt divided by 25. It should also assert that CreditInDocCurr is 400 minus that converted debt. The existing CZK assertion and the check that refuses a currency with no tax exchange rate should keep passing unchanged.